The three connectivity checks in the Android network helper — the general network check, the Wi-Fi-only check and the mobile-only check — each keep their result in a local called `bl2`. That name says nothing about what it holds. Someone reading or changing these methods has to work out from context that it is the connected flag. Please give the result variable a name that says what it means. Keep every method's behaviour and return value exactly as it is now. This is part of a wider cleanup of unclear local names across the Android project.

Each of the three methods starts a bool `bl2` at false. Each reads the ConnectivityManager from the application context and sets the flag to true when a connection is found. In getNetworkConnectionStatus that means any of three things: the active NetworkInfo is non-null and connected, the mobile NetworkInfo reports Connected, or the Wi-Fi NetworkInfo reports Connected. getWIFIConnectionStatus checks only Wi-Fi, and getConnectionStatus checks only mobile. The `?.` on GetNetworkInfo means a network type the device lacks counts as not connected. The only problem is readability: `bl2` is an opaque name, and the value simply means "a connection was found".

I'm renaming the local to `isConnected` in all three methods, so they read the same way. That is a purely local rename, so callers and the public method names stay untouched. I'm deliberately not renaming getWIFIConnectionStatus or getConnectionStatus, even though the latter is vague, because other code probably calls them by name. I'm also not restructuring the methods to return the condition directly. Keeping the assign-then-return shape makes this a behaviour-neutral change that is easy to review. The unused `networkInfo` local in the Wi-Fi and mobile methods is left as it is for the same reason.

Nothing outside the method bodies changes, so no other code needs updating for this file. The companion renames elsewhere in the project follow the same idea of replacing meaningless names with descriptive ones. A test, if anyone adds one, should confirm that each method returns the same result as before. That means false when GetNetworkInfo returns null for the relevant type. It also means true for getNetworkConnectionStatus when only the active network is connected.